The pixel-direction helpers (dir and checkType) compute the row stride as the image width rounded up to a multiple of 4. That is wrong whenever the image's real row layout differs, so neighbouring-pixel reads land on the wrong bytes. They should follow the image's actual row layout.

Right now dir(byte*, int, int), dir(byte*, int) and checkType each compute linesize as the width rounded up to a multiple of 4, so width 10 gives 12. That padding rule matches some bitmap formats, but stdimg is a Mat. A Mat's rows are laid out by its step, which for a freshly allocated continuous single-channel Mat is usually just the width, and for a ROI is the parent's row size. Any time the guess differs from the step, y * linesize + x points into the wrong row. Those wrong reads feed the neighbour and drain values checkType works on.

I'll read the stride directly from stdimg.Step() and cast it to int in all three places, since they index pix the same way. I'm keeping the single-byte indexing, so stdimg still has to be 8-bit single-channel. That assumption probably needs a look where stdimg is built. A test should use a width that isn't a multiple of 4, such as 10, and check that the vertical neighbour reads return the pixel one row down.